The value-shaping code in the RenvoDor.Model namespace calls Convert unqualified when it turns raw values into booleans, dates, ints and doubles. Once another type or member called Convert becomes visible in that scope, those calls stop meaning the framework's System.Convert. Shaping should keep using the standard .NET conversions, with the same clamping, logging and exception behaviour as today.

Right now the shaping routines call Convert.ToBoolean, Convert.ToDateTime, Convert.ToInt32 and Convert.ToDouble unqualified. In C#, lookup tries members of the enclosing class first, then types in RenvoDor.Model and RenvoDor, and only after that the imported System namespace. So something named Convert in any of those places hides the framework class. It probably comes from the wider RenvoDor.Properties and conversion work, but I still need to find exactly what introduces it. I'll write these calls as System.Convert. That is less intrusive than renaming the other symbol or adding a file-level alias. If a namespace called System turns up anywhere under RenvoDor, I'd switch to global::System.Convert, the way World already writes global::RenvoDor.Properties.Converter.

Behaviour must not move. A Boolean that can't be converted still throws to the caller with no logger handling. The DateTime conversion stays inside its try block. Int and double inputs are still clamped between LowerBound and UpperBound. Tests should pin down a convertible boolean string, an unconvertible one that throws, and out-of-range int and double inputs that get clamped and logged. Other files in the namespace that use Convert unqualified need the same check.